The HTML editor's table-editing dialog still refers to the skinned controls and form base class under the old SolsaRel namespaces. It also calls the string helper at EltaTor.Tools rather than its current location. Those controls now live under NorvoFen.ExtendedControls.Core. The enum-description helper is now reached through EltaTor.Tools.Text. The dialog needs to build against these current locations without any change in what the user sees. That means the same combo box entries, spin edits, labels, lines and bottom panel, so this dialog does not block the wider move off the old library.

HtmlEditorEditTableForm derives from SolsaRel.Skinning.CustomForm.DevExpressXtraFormBase. Its designer code creates every control through fully qualified SolsaRel names: the two MySimpleButtons, the five MySpinEdits, the seven MyLabelControls, the two MyComboBoxEdits, the MyPanelControl, the two LineUserControls from SolsaRel.General, and the FormBottomPanel. The constructor fills the horizontal and vertical alignment combo boxes with MyTuple and MyTupleVert items. Their display text comes from EltaTor.Tools.StringHelper.GetEnumDescription, called on the HtmlEditorCellPropertiesForm alignment enums.

The cause is a relocation. The skinning and general controls now live under NorvoFen.ExtendedControls.Core with the same sub-namespace layout: Skinning.CustomButton.Normal, Skinning.CustomSpinEdit, Skinning.CustomLabelEdit, Skinning.CustomComboBoxEdit, Skinning.CustomPanel, Skinning.CustomForm and General. StringHelper is now reached through EltaTor.Tools.Text. Other forms in the project, such as SearchForm and ShowImageAssetUsageForm, are being moved the same way. This file has to follow or it stops compiling.

Because everything here is written fully qualified, I keep that style and rewrite each qualified name to its new prefix. I considered adding using directives and shortening the names, which some sibling files partly do. I'm not doing that here, because designer-managed code tends to be regenerated fully qualified anyway. Keeping the names qualified also keeps the edit mechanical and easy to review. It also avoids any ambiguity between the two namespaces if the old assembly is still referenced somewhere during the transition. For the same reason I change only the prefix and leave the rest of each type name alone. MySpinEdit, MyComboBoxEdit and the others keep their names, and no control property, layout value or event wiring changes.

The edge cases are about consistency. Each field declaration must match the type its InitializeComponent line instantiates. If a field stays on the old type while the constructor call moves to the new one, the build fails, or the code depends on a conversion that doesn't exist. The ISupportInitialize casts on the spin edits' Properties still work as long as the new MySpinEdit keeps a DevExpress-style Properties object; that is probably true, but it needs a check. The using alias for EltaTor.Common.ConvertHelper at the top of the file is unrelated and stays. For GetEnumDescription, I assume the relocated helper keeps the same (enum, bool) signature and the same behaviour. If it doesn't, the combo box captions would change, so I'll confirm that against the helper itself.

Beyond this file, the .resx files and any designer-serialised type names for this form may need the same namespace update. So may HtmlEditorCellPropertiesForm, which probably builds the same combo boxes and has matching declarations. The project references also need to include the NorvoFen.ExtendedControls.Core assembly. Any override on the base class, such as DoUpdateUI, has to use the new UpdateUIInformation type, as SearchForm does. I'll search for remaining SolsaRel and EltaTor.Tools.StringHelper references across the solution so nothing is left half-migrated.

A test should open the dialog on a sample table and check what the user sees. The row spin edit's minimum and value should equal the table's row count, and the column spin edit should match HtmlTableHelper.CountTableColumns. The horizontal combo box should list five entries in the order Standard, Left, Right, Center, Justify, with the same descriptive captions as before. The vertical combo box should list Standard, Top, Middle, BaseLine, Bottom. Finally, the form should still pick up skinning from the new DevExpressXtraFormBase.